There is no test that covers spinning a slot machine when the player has too few coins for the bet. The game should show the out-of-coins popup and leave the balance unchanged. This needs a regression test so a spin can never go through on a balance that cannot cover the bet.

The slot tests cover opening a machine via the Open helper and spinning, but none start from a balance too low to bet. I set the server-side user's Chips to 5, which is probably below any bet on the Bars machine. Then I restart the game so the client reads the new balance, log in as a guest again, open the Bars tile, and wait for the coinsBox label so the slot scene is ready before sending Spin. I pick 5 rather than 0 so the test checks that the balance is compared with the bet, and not only that it is nonzero.

The test should pin two things. First, contentMessage shows StringUtils.OutOfCoins.contentText. Second, user.Chips is still 5, so nothing was debited on the server. Alongside this, GameRun clears the billing SDK's static event handlers between runs, which keeps store handlers from an earlier run out of a restarted game.